Melsec modules have no proper module page. The page with the connection tab, diagnostics tab and operand browser should open for a Melsec module. Its grids should list the module's signals by their operands, so that users can see, pick and edit the operand each signal reads.

Right now the Melsec page class iomafa pulls in qualelia.Client.IoManager through a static using. I want to change that to a plain namespace using. I need to check that the static form is really what breaks the page's references, for example if IoManager is a namespace and not a type. I am also routing Melsec items, meaning iocals whose ioca is an iocakb, to this page in iomjp. For that, the page has to come up and bind to real data.

The two grids, iomdd and iomde, need to know what kind of row they hold. Their rows are the Melsec signals, so right after InitializeComponent I tell both grids that their row type is iocajy. This happens before the connection control is built. The signal's OperandName and Operand properties wrap iojh, which is probably what the grid columns bind to. I still need to check what iomc really does with the type. A test should open a Melsec module's page and check that both grids list its signals. It should also check that picking an operand writes the operand's name into the signal's iojh, and that an empty or null operand clears it.